Offline progress is only counted when the game first launches. When a player sends the app to the background and comes back later, that away time is ignored even though it was saved on pause. Also, a player who reloads partway through the quest tutorial lands on the first hero instead of the quest board, so the tutorial points at something off screen. I'd like both fixed. I'd also like the unneeded reputation-bonus sort at startup dropped, and the long one-line mode accessors in the game manager laid out in normal multi-line form so they're easier to read and diff.

Right now `OnApplicationPause` handles only one direction. When `paused` is true it calls `SaveTime()`, and when the app comes back it does nothing. So the timestamp written on the way out is never used on the way back in. Whatever `CalculateTimeOffline` does, it probably runs only on the cold-start path, and players who just switch apps lose their idle earnings. The simplest fix is to pair the save with the calculation: on resume, call `CalculateTimeOffline()`. That keeps the pause/resume logic in one place. A separate focus handler or a polling check in `Update` would spread the same concern across more code.

The edge case I need to check is double counting. On some platforms Unity sends `OnApplicationPause(false)` at startup as well. If `Start` or the save-loading path also calls `CalculateTimeOffline`, the first launch could credit offline time twice. I'll check whether `CalculateTimeOffline` clears or refreshes the saved timestamp after it uses it. If it does, a second call should see roughly zero elapsed time. If it doesn't, I'll need to guard it. A resume with no prior `SaveTime` (for example a fresh install) also needs to handle a missing timestamp, which the existing startup path probably already does.

For the tutorial, `StartGame` finishes by setting `entityManager.entityPosition = 1` and calling `MoveToEntity()`. That always frames the first hero, even when the restored tutorial is the quest one. `tutorialManager.IsaQuestTutorial()` already exists, so I'll pick position 2 when it returns true and 1 otherwise. I'm assuming index 2 is the quest board in the entity ordering, which I'll confirm against the entity manager's list. I'll also update the `StartGame` summary so it no longer says the camera always goes to the first hero. Since `ReassignObject()` runs just before, the tutorial pointer should already target the quest board when the camera arrives.

The `Array.Sort` on `reputationBonuses` in `Awake` orders the bonuses by `reputationTarget` every launch. The request is to drop it, probably because the array is already authored in ascending order in the inspector. Before I remove it, I still need to look at everything that reads `reputationBonuses`, including the claim logic near `ClaimReputation`, to make sure nothing depends on the runtime sort. If something does, the data has to be ordered at authoring time instead.

The rest is layout only. Each `IsIn…`, `Enter…` and `Exit…` one-liner becomes a normal braced method with one statement per line, and the bodies stay exactly as they are. That includes the extra tutorial progress calls in `EnterLevelUpMode` and `EnterQuestMode`, `ExitLevelUpMode` clearing `empowerMode`, `ExitQuestMode` clearing `questSelectMode`, and the prestige methods calling `MoveToEntity` instead of `ModeChanged`. One detail: the prestige doc comment currently sits above `IsInPrestigeMode`, but it describes entering the mode. I'll move it so it documents `EnterPrestigeMode`, with the getter above it.

For tests, I want to pin down four things. First, a pause followed by a resume after a known interval credits that interval once, and a resume right after launch doesn't double it. Second, `StartGame` with the quest tutorial active leaves `entityPosition` at 2, and otherwise at 1. Third, the reputation bonuses still unlock in target order without the sort. Fourth, every mode flag still toggles and fires `ModeChanged` (or `MoveToEntity` for prestige) the same way as before.